The title-drawing paint routine in the PnIDDwgValidation code creates a white border pen on every paint and disposes of it at the end, but never draws with it. Stop allocating this unused GDI object so repaints don't churn graphics handles, and keep the painted output exactly the same.

In the title-painting method, after picking `fillBrush` (ButtonShadow or Highlight), the code builds `borderPen` as a white, 1-pixel `Pen`. At the end it disposes of it next to `drawFont`, `expIcon`, `p`, `fillBrush` and `titleFormat`. Between those two points the pen seems never to be used. The path `p` is only filled, and the rounded-rectangle logic uses the brush. So every repaint creates and frees a GDI pen that contributes nothing. That is a small cost, but paint handlers run often. I'll confirm with a search that no other call between creation and disposal takes `borderPen` before I drop it.

The fix is to delete the creation and its matching `Dispose` together. Removing only one would leave either a leak or a reference that no longer compiles. I considered drawing a border with the pen instead, but that would change how the title looks, and nobody has asked for that. A test or visual check only needs to show that the title renders exactly as before, both collapsed and expanded.